The duplicate check for billing numbers in the practice settings compares the insurance scope against bare numbers (1, 2 and 3), with only comments saying which is all insurances, company-specific and plan-specific. That is easy to misread and can quietly drift if the scope IDs change meaning. The checks should refer to the insurance scopes by name, the same way other areas of the code are moving away from literal IDs. Behaviour must stay exactly as it is: same filters, same duplicate messages.

The method builds a row filter and then scans matching rows to decide whether a billing number already exists. When insuranceScopeID is 2 it narrows the filter by InsuranceCompanyID. When it is 3 it narrows by InsuranceCompanyPlanID. In the loop, a plan match under scope 3 gives "Insurance Plan already assigned", and a company match under scope 2 gives "Insurance Company already assigned". Under scope 1, any other row that passes the filter counts as a duplicate. The meaning of each number lives only in comments. That is fragile, and it does not match the named comparisons used for dashboard types, enrollment status and DMS record types.

I want to replace each literal with a cast of BillingNumberInsuranceScopeTypes: AllInsurances for 1, CompanySpecific for 2, PlanSpecific for 3. Before I rely on those names, I need to check that the enum's underlying values really are 1, 2 and 3. If any value differs, this refactor changes behaviour without anyone noticing. I am keeping the int casts and not retyping insuranceScopeID as the enum, because the value probably comes from data rows and callers. Changing the parameter type would spread well beyond this file. The filter strings, the DBNull guards, the `> 0` checks and the message texts all stay exactly as they are.

The file may also need a using directive for the namespace that holds the enum, so I will confirm it compiles. A test should cover each scope. Scope 2 with an existing matching company should report a duplicate with the company message. Scope 3 with a matching plan should report the plan message. Scope 1 should flag any other row that passes the filter. A scope value with no named match should not add any filter narrowing.